The Resizetext script keeps the analytics request in a local WWW variable that nothing ever reads, and this probably produces an unused-variable compiler warning. It adds noise to the build output alongside similar warnings elsewhere. I want it gone without changing the behaviour.

Right now, Resizetext builds a WWW request to the analytics endpoint with the C and W PlayerPrefs values and the "n" id. It stores the object in a local named w and never touches it again. The comment above it already says the request is neither awaited nor checked. So the variable does nothing except, probably, draw a warning. The fix is to keep the constructor call as a bare statement. I am not deleting the line, because constructing the WWW is what starts the request, and removing it would stop the analytics report. I am also not adding a yield or response check here. That would change behaviour, and the comment makes clear it is fire-and-forget.

The same cleanup belongs in the other scripts with dead locals. These include the unused count counters in the TypeText coroutines, the discarded Instantiate result in WizardOrb, and the leftover distance and flip in Laserskull. The URL, query parameters and surrounding type 2 logic stay exactly as they are. A test only needs to confirm that the request still fires with the same query string and that the warning is gone.